The toolbar renderer used across the JXC forms has an unclear name, ValbeTro, that says nothing about what it does. Readers of the form constructors cannot tell it paints ToolStrips with configured colours. It should carry a descriptive name, applied everywhere it is used.

In this form's setup, after the date-time pickers are added to SearchToolBar, TopToolBar, SearchToolBar and pageToolBar each get a renderer built as new ValbeTro(strip, this.config). The constructor takes the strip and the config, and a nearby comment in another form notes that the renderer reads config. So it is probably a custom ToolStripRenderer that draws toolbars in configured colours. The name hides that, which is why I am renaming the class to ToolStripColorRenderer rather than adding a comment at each call site. The constructor signature and the arguments stay the same, so what gets drawn should not change.

The class definition in the ZenraTor namespace has to be renamed, along with every construction site. Some forms call it through a using directive and others qualify it as ZenraTor.ValbeTro, and both forms need updating. One site casts the result to ToolStripRenderer, which still holds. YWContextMenuRenderer is a separate class and I leave it alone. No test is needed for behaviour. A clean build that finds no remaining ValbeTro references is the check, plus a look to confirm the toolbars still paint as before.